Above the method that attaches a cheque opened by another domain host to the current slot, there are two doc-comment summaries stacked together. The first one, about market slots, actually describes MarketManager further down. That misleads readers and documentation tooling. Each summary should sit on the member it describes.

Right now one summary stands directly before another. The first says "regular (non-restaurant) cheque slots, SlotCount from the profile, plus return and advance cheques". The second describes how a cheque opened by another domain host over wrapper 104 occupies the current slot if that slot is free. The method under them gets both summaries. The first one clearly belongs to the nested class MarketManager, which implements ISlotManager and currently has no summary at all. The compiler probably flags the duplicate summary tags, and IntelliSense shows the wrong text for the method.

I could just delete the stray block. But the text accurately describes MarketManager, so I'll move it to sit directly above that class declaration. I'll leave the method's own summary untouched and change no code. There's no behaviour to test. A build with XML documentation enabled should simply stop warning about the malformed comment.